Each client test class repeats the same setup in its constructor: rebuild the tables, register the message handlers, and read the shipped window and button layout. The copies can drift apart as more test classes are added. One shared step should put the client in its starting state.

Today the constructors of CharacterTests, EconomyTests and InGameTests each compute the interface folder under "data files/data/interface" from the base directory. Each then calls InitRedim and InitMessages and loads gui.cfg into GUIWindow and button.cfg into Buttons. That is five identical lines per class, and more test classes are coming. I am putting this into a StartInTheGame sub in the ServerMessages module, which already holds the test-side helpers for feeding server messages in. I use the fully qualified IO.Path there, so the test files can drop their Imports System.IO.

The order stays the same: redim first, then handlers, then layout. Loading GUIWindow before InitRedim would let the redim wipe it. Per-test tweaks such as MyIndex or ReDim Tex_UI stay in each constructor. To pin this down, the existing tests should pass unchanged, and the new hotbar and right-click menu tests depend on the real layout being loaded.